The beast training test does not exercise what a player actually does. It opens the unit info tab for a beast directly, so it never touches the Menagerie's beasts tab or the troop card the player presses. Evaluating whether a beast card is locked probably runs the generic combat-unit requirement check, which is likely the wrong check for beasts, and the test cannot notice. I want the test to start from a city with a Menagerie, go through the Menagerie's beasts tab and a real card's train button, send TrainBeasts, and record no client errors. The card's lock state should use the beast rules.

Right now `D6_TrainBeasts` sets up the server with `Trainable`, which registers the unit and adds a training-capacity boost of 100 through `JobClient.WithFullState`. The test then calls `Game.UI.GetTab<CombatUnitInfo>(WindowId.CombatUnitInfo, 0).OpenForTrain(beast)`. The comment in that test names the real route, `TroopItem.OpenTrainTab` on a card in `Menagerie_TroopsTab`, but the test skips it. Whatever the card does while it is being set up or bound, including its `Locked` property, never runs. The client code still needs a look to confirm what the card binds, but `Locked` always calls `ValidateCombatUnitRequirement`, even for beasts. That is probably the wrong validator for them, and `ValidateBeastsUnitRequirement` already exists.

To go through the real route, the city needs a Menagerie, because opening `WindowId.Menagerie` probably depends on the building existing. So `Trainable` should take `params BuildingWithCell[]` and build the state with `C_CityTests.City(server, buildings, …)`, keeping the same boost. Because the parameter is `params`, other callers that pass no buildings still compile. They just get an empty building list, which is worth checking against their needs. The beasts test also registers a Menagerie descriptor inside the citadel with `C_CityTests.Descriptor` and places one at cell 11, level 1.

I can't load the real prefab's list binder in a test. Instead I do by hand what it does for each troop. I open the tab with `client.Open<Menagerie_TroopsTab>(WindowId.Menagerie, 1)`, create a `GameObject` with a `TroopItem`, and pass it to `tab.SetupTroop` along with the single entry of `tab.Troops`. Using `Single()` also checks that exactly one beast is offered. Then I press the card's `OpenTrainTab`, and `Train` on the `CombatUnitInfo` tab. This needs `System.Linq` and `UnityEngine`.

In the card, `Locked` should choose `ValidateBeastsUnitRequirement` when `_unitType.Kind` is `CombatUnitKind.Beasts`, and keep `ValidateCombatUnitRequirement` for every other kind. Either way it keeps filtering the failed requirements for `ResearchRequirement`. The test should check that the `TrainBeasts` request carries the beast's name, and that `client.Errors` is empty. The empty check is what catches a card failing to set up or bind during the real flow.